In the market hint setup code, the two amounts unpacked from AdditionalInfo_1 and AdditionalInfo_2 sit in locals called num1 and num2. Those names say nothing about which side of the trade each one is. Rename them so a reader can tell the offered amount from the received amount without tracing the code, and leave behaviour unchanged.

The setup method decodes each AdditionalInfo field the same way. The thousands part, AdditionalInfo_1 / 1000, becomes the ResourceType, and the remainder, % 1000, is the quantity. That quantity goes both to the labels (lbl_from, lbl_to) and to the ResourcesAmount objects (res_from, res_to). The types already have clear names, type_from and type_to, but the quantities are just num1 and num2. Anyone checking that lbl_to shows the right value has to match the numeral to the field. Names that mirror the existing from/to convention, amountFrom and amountTo, make each pairing obvious at the point of use.

This is a local rename only. The arithmetic, the order of the label and icon updates, and the dictionary assignments all stay as they are, so there are no edge cases to consider. The names are method-local, so no callers change. I'm tidying similarly vague locals and parameters elsewhere at the same time. No new test is needed beyond confirming that the code still compiles and that the labels show the decoded values.